The count of built-in weapons, 24, is written out as a bare literal in many places: tuning rules, packet filters, loadout remapping and held-weapon offsets. It should be defined once and used everywhere, so the boundary between retail and custom weapons cannot drift out of sync.

In WeaponTunes, Tunable checks for a custom definition first. If there is one, the answer depends on whether its Upgrades list is non-empty. Otherwise the weapon must fall in 0 to 23, excluding 14 and 16 through 23. The upper bound 24 here is the same retail/custom split used by the session packet filters, the loadout remapping loops, the held-weapon template check and the reference lookup. I'm moving all of these to a single WeaponSpec.BuiltinCount rather than deriving the bound from WeaponSpec.All.Length, because All also contains custom weapons. While in the session code, I'll also name the 24,000-character chunk size and the 1024-chunk limit.

Behaviour must not change. The `< WeaponSpec.BuiltinCount` bound has to equal 24 exactly. The exclusion of 14 and of 16 through 23 stays as a literal, since it is retail-specific. A test should confirm that Tunable returns true for 0 through 13 and for 15, and false for 14, 16 through 23, and negative indices.